In the search-filtering method of the remediation plan view model, the local holding the search results has a name that reads like the full loaded list, even though it usually holds only the findings that match the query. Anyone working on the "Showing N of M" note can misread what is being counted. It should get a clear name, with no change in behaviour.

Right now the method trims `SearchText`. A blank query makes the local `all` refer to `_all` itself. Any other query makes it the subset of `_all` whose Id, Title or other fields contain the query, ignoring case. `Shown` is then refilled with the first `MaxShown` items, and `ShownNote` is built from `all.Count`: an empty string or a "No loaded finding matches" message when the count is zero, "Showing {MaxShown} of …" when it is above `MaxShown`, and a plain "finding(s)" count otherwise. The trouble is purely the name. `all` sits right next to the field `_all`, so `all.Count > MaxShown` reads as a total of loaded findings when it really counts the matches, which the nearby comment about 1,250 matches already assumes. I'm renaming the local to something that says it holds the matches, rather than renaming the field.

This is a local rename only, so no other code needs to change. The one risk is a slip that touches `_all` or misses one use. I'll check that every former use of the local is updated and that `_all` stays the source in both branches. The blank-query case, where the local is the whole list, still behaves the same. A test should pin down the three states of `ShownNote`, the no-match message with the query text, and that `Shown` is capped at `MaxShown`.